On iOS, if a Game Center sign-in was previously cancelled or failed, the next sign-in attempt opens the Game Center app. The waiting popup then stays on screen and the caller never gets a result. The popup should close, the caller should learn the sign-in did not succeed, and later retries should work.

The sign-in path shows the waiting popup before checking `Social.localUser.authenticated`. When `IGAWorksManager.isCancelIos` is set, it skips `Authenticate` and only calls `Application.OpenURL("gamecenter://")`. `RecvSocial_SignIn` is never invoked on that branch. The existing comment already says the popup stays up, and nothing reports back to `recvAccountSignIn`. `isSignTry` is probably left true as well, and that probably blocks or confuses the next attempt. That needs checking against how the flag is guarded at the top of the method.

I am not going to route this through a fake call to `RecvSocial_SignIn(false)`, because that handler may do more than this branch needs. Instead, right after opening the URL, I reset `isSignTry`, hide the waiting popup and call `recvAccountSignIn(false)` directly. The user comes back from the Game Center app and has to retry, so reporting failure is the honest result. I also rewrite the comment. A test should check that on the cancelled branch the popup is hidden, the callback receives false exactly once, and a second sign-in attempt goes ahead normally.